Nothing checks how ninja level-ups reach the server. In the character panel, upgrading a ninja should take coins at once and show the new level, but the upgrades should be sent together only when the panel closes. If that batching breaks, or if client and server price a level-up differently, coins drift or levels get applied twice. Please add coverage. Two level-ups of the first ninja should reach the server as one request carrying a count of two. After that, the server's coins and level should match what the client showed.

The test class already drives the game through a host with a fake server. It knows the request codes for the weapon operations (StrengthenWeapon, EvolveWeapon, SelectWeapon) and uses them to check weapon flows. Ninja upgrades have no such coverage. I need the request code for the ninja operation, which is 68, as a constant next to the others. I can then wait on it through mHost.Server.WaitForRequest. The flow opens the character panel from the menu with CSBtnManager.ClickCharacter. It taps CSCharacterControl.ClickUpgradeNinja twice and closes with ClickCloseCharacter.

The test has to pin down three things. First, the client applies each level-up at once: XiaoHei goes from level 1 to 3, and Global.Bank.Coins drops below 1000, which is probably the seeded balance. Second, nothing goes out while the panel is open, so I poll for the request with a timeout of 0 and expect null. Third, closing sends the batch. The request's second cell should read "2", and the server-side player's first ninja should reach level 3. I use FramesUntil for that because the reply lands asynchronously.

The edge cases worth guarding are a double charge and a double level. The server should book the same price the client showed, so I assert that the server's mPlayer.Coins and the client bank both equal the coin value captured before closing. I run a few extra frames before comparing, so that a late server reply cannot slip past. XiaoHei must still be at level 3 afterwards and not re-incremented. Only the test file and its constant need to change.